When I click a TIN file in the surface file review dialog with "Read File Header Only" ticked (the default), the Points and Triangles counts come out as zero, even though the file's header states them. A full read shows the right numbers, but that loads every point and triangle, which the header-only preview is meant to avoid. The header-only preview should show the point, triangle and, where the format has one, edge counts from the file's header, for the formats that support a header-only read. Without this the quick preview is useless for checking a TIN's size.

The surface I/O module fills the header's NumPts, NumTri and NumEdg from the lengths of the point, triangle and edge arrays that TinFile produces. When HdrOnl is set, the TinFile readers that honour it (ITF, MST, TTM) skip the body, so those arrays are empty and every count is zero. The counts are often already in hand at that point: the ITF reader reads NumPts and NumTri, the FileGet-based reader gets UseHed with all three counts, and the TTM reader reads VerCnt, FacCnt and EdgCnt. They are just thrown away. I will keep them on the TinFile as a read-only HeaderCounts triple, with 0 where a format holds no such count.

One reader is awkward. In the BinRdr-based MST reader the triangle count follows the point records, not the header. In header-only mode I will seek past NumPnts records at 24 bytes each, which matches that reader's own comment on the point record size, and then read the Int32. I will cast to Long before multiplying so a large file cannot overflow. That costs one seek instead of a full parse.

On the consumer side I take the maximum of each array length and its header count rather than switching on HdrOnl. A full read still reports the real array lengths. An edge count of 0 from ITF or MST02 does not hide the edges that TinEdgeSet builds from the triangles. The field starts at zeros, but I should check whether a TinFile instance is ever reused across reads, because a format that never sets it would then carry stale counts. The test exports a small five-point, four-triangle TIN as MST, previews it with the header-only box left on, and asserts that Points shows 5 and Triangles shows 4.